When the first frame arrives, the seat client's IsOnline changes but views bound to it are never told, so the online indicator stays stale until some other property change refreshes it. The online state should be announced when the client comes online, and a test should pin that.

In the frame handler, CinemaSeatClient bumps _frameCount, writes the heartbeat timestamp, and replaces _snapshot. IsOnline is probably derived from that timestamp and snapshot, so it flips to true silently. No PropertyChanged for IsOnline is raised, so a bound view that read false before the first frame keeps showing offline. I want to capture IsOnline before the timestamp write and snapshot swap, then raise IsOnline through RaiseOnUI only on the false-to-true edge. That way a steady stream of frames does not spam notifications. Raising after the snapshot replacement means a listener that reads IsOnline sees true. The offline transition on heartbeat expiry is a separate path, and I leave it as it is.

The existing module test polls client.IsOnline directly, so it would pass without any notification. I'll subscribe to PropertyChanged before simulator.Start() and set a flag only when the event names IsOnline and client.IsOnline reads true. The test then waits on that flag, which pins down that the first frame notifies bound views.